When a cached access token is found for a host, the information-level log line prints the full access_token value alongside the cache key. Tokens should not end up in logs. The message should still record that the token was found in cache for that host, without exposing the token itself.

Right now, when TokenExiste(id_host) is true, the code loads the TokenPOM from Caching using the AccesToken key with "{0}" replaced by id_host. It then logs at LogEventLevel.Information a message that includes both the key and tokenPOM.access_token. That means a live bearer credential is written to whatever sinks _loggerServices feeds, at a level that is normally enabled. I want to keep the line because it is useful for tracing cache hits. I'll just drop the token from the format string, leaving the key, which is the AccesToken template with the host id filled in. Masking or truncating the token is another option, but even a partial token adds nothing to diagnosing a cache hit, so removing it is simpler.

The else branch, which fetches a new token, probably logs too and still needs a look for the same leak; I'm not touching it here. A test should check that the logged message contains the key and never contains the access_token value.